The rule tests repeat setup that the job tests already have in their own private helpers. Each rule test builds a new formMandel and shows it by hand. One test reads a pixel by casting the plot image to a Bitmap. The open test saves a small bitmap into a fresh temporary folder, and the animation test in the job tests does the same kind of saving in a loop. This duplication makes the tests harder to read and lets them drift apart. Both test classes should set up forms, read pixels and create picture files the same way.

In the rule tests, every case opens with `New formMandel()` followed by `form.Show()`. The X-check case compares the top-left colour with `CType(form.pbPlot.Image, Bitmap).GetPixel(0, 0).ToArgb()`. The open case builds a random temp path itself, creates the directory, and saves a 4×4 bitmap there. JobTests already has `Shown` and `Pixel` that do the first two jobs, but they are `Private Shared`, so the rule tests cannot reach them. The bitmap-saving code is written out inline in both classes.

I'll make `Shown` and `Pixel` `Friend` and add one shared helper to JobTests that saves a small picture under a given name and returns its path. It takes an optional folder and falls back to `NewFolder()`. The optional folder lets the animation test write its three frames into a single directory, and the open test simply gets a new folder. I could have copied the helpers into the rule-test class instead, but that only moves the duplication. A separate helper class is more structure than two test classes need. Once the open test no longer builds paths, the `System.IO` import in the rule tests is probably unused and can go.

One side effect needs checking. `Shown` also sets `Combo_Iters.Text` to "10", so the rule tests now start with a different iteration count. The orbit test sets "2" afterwards, so it is unaffected. The X-check test should stop at validation before any iterations run, but I should confirm it still sees exactly the one caution message and a gray pixel. The open test's file name, "pic2.00.bmp", stays the same, so it still exercises the "Not a usable file." path. These tests change no behaviour; the point is that every existing assertion still holds after the setup moves into the shared helpers.